The IAP test fixture keeps its own copy of the reflection code that puts the purchase module back to a not-yet-started state, separate from the engine test base's copy. The two can drift apart, so stale static state could leak between tests. Both should share one reset.

Right now `ResetModule` in `IapTest` clears `DPBaseThreadManager.mainThreadActions` through reflection. It also nulls `IAP._iapInputProcessor`, `ObjectBuilder._instance` and `DPBaseProxy._instance`, and sets `IAPModuleProxy._iapInitialized` and `_onScreen` to false. `EngineTest`'s constructor does the same job inline, with its own table of type, field and value. Any field added to one list and not the other leaves a test starting with leftovers from an earlier start. I will pull the `EngineTest` block into a protected static method and call it from both the constructor and `ResetModule`. The log hook and `DPLogger.Enabled(true)` stay in the constructor. I am not copying the field list a second time.

This only works if `IapTest`, through `BaseTest`, probably derives from `EngineTest`. I still need to check that inheritance. I also need to confirm that the shared table covers `IAP._iapInputProcessor` and `ObjectBuilder._instance`, so `IapTest` loses no reset it does today. The language-manager reset and the listener setup stay in `ResetModule`. A test should check that after a previous start, a fresh IAP test begins with an empty main-thread queue and an uninitialized proxy.